In the shooter enemy AI script, the counter that steps the Animator through its states is named `i`. That says nothing about its purpose, which is to hold the next value for "EnemState". The field should be given a descriptive name so the cycling logic reads clearly, with behavior unchanged.

Right now, whenever the timer runs out, the script resets `timer` to `Timestep`. It then writes the private field `i` into the Animator's "EnemState" integer and increments it, wrapping back to 0 once it reaches 6. So the enemy cycles through states 0 to 5. Because the field is called `i`, a reader takes it for a throwaway loop index. It is really persistent state that holds the next state to send, so I'm renaming it to `nextState`.

This is a pure rename. It keeps the initial value of 0, the "EnemState" parameter name, the wrap at 6 and the timer handling exactly as they are. I considered also naming the magic 6, but I'm keeping this change minimal. The field is private, so nothing outside this class can reference it, and no other file needs to change. A test, or a quick play-mode check, should confirm the Animator still receives 0 through 5 in order and then repeats.